When the taxi sits in a drop-off spot, the same stop can count twice. OnTriggerStay can fire again in the same frame before the spot is gone, so the counter and the drop-off run a second time. Each spot should count exactly once.

Right now OnTriggerStay in PlayerContoler handles a stop by clearing UIManager.timercheck and incrementing counter. It then calls Destroy on the spot and triggers ChacterDrop on the UIManager. The doc comment assumes Destroy removes the spot at once. It does not: Unity defers destruction until the end of the frame. If a second physics step runs in that same frame, the collider is still there, and the stop is counted again. That inflates counter and calls ChacterDrop twice, which is probably why a completion dialog can appear early.

I could add a guard flag or track handled spots. The simpler fix is to call SetActive(false) on the spot right before Destroy. That takes it out of the physics scene immediately, and Destroy still cleans it up. The doc comment needs updating to match. The test should fire OnTriggerStay twice on Spot1 within one frame. It should then check that Spot1 is gone, that only one drop happened, and that CompleteDialog does not appear after waiting.